A level that has never been won should show a best time equal to its default, a multiple of its good time target. Today the default is computed and then overwritten when the stats are reset. This leaves an unwon level with the wrong best time, and no test catches it.

When there is no save file, NoSaveFile_SetDefaults sets BestTime to k_goodTimeMultForDefaultBestTime times TimeTarget_Good. It then calls InitWithSaveFileData with a fresh SaveData_LevelStats. The comment says that reset clears every counter, BestTime included, so the computed default survives only if that object's own default happens to match, and it probably does not. The fix is to reorder: do the reset first, then compute BestTime. I could change the default inside SaveData_LevelStats instead, but it does not know the level's time target. The reorder keeps the dependency local. The time targets still have to be read before this runs in the constructor.

The level job test should check, on entering a fresh level, that BestTime is positive and equals the multiplier times TimeTarget_Good. After a win, it should check that BestTime has dropped below that default.